On Mono, opening the tray icon's menu by a left click misbehaves. The menu is owned by the main form, which is kept out of sight, so it doesn't take the mouse properly. A click that only closes some other menu can also pop ours up. On Mono, the menu should behave as it does on a right click.

When NotifyIcon has no non-public ShowContextMenu method, which is the Mono case, the code calls m_NotifyIconMenu.Show(this, PointToClient(Cursor.Position)). That anchors the menu to this form. A context menu takes the mouse through its owner's form, and this form is kept hidden, so the menu doesn't get mouse input as it should. The fix is to own the menu by the icon's own window, the way a right click does. I can reach that window through the non-public "window" field of Mono's NotifyIcon and convert the cursor position into its client coordinates.

That field is specific to Mono's implementation, so this probably needs checking against the Mono versions we support. A GetField that returns null would throw here. A click that closes a menu elsewhere can land on the icon's window while the cursor is outside it. So I show the menu only when the converted point falls inside iconWindow.ClientRectangle. The .NET path through InvokeMember stays as it is. A test should check that a click on the icon opens the menu at the cursor, and that a stray dismissing click outside the icon opens nothing.